The viewer's top-level window holds its main panel under the name ctfMainWindow1. The trailing "1" looks like a designer default and suggests there could be several such panels, but there is only one. This makes the forwarding code in the window harder to read. I'd like the panel to have a plain, meaningful name, used the same way everywhere it is referenced. Behaviour must not change: startup focus, opening files from the command line, the open-file commands and closing all files on exit should all work exactly as they do now.

The window class is a thin shell around one embedded panel. In Window_Loaded it hands the panel its host window, sets initial focus, and opens each path in App.Args in the order given. The four command-binding handlers for open file and open active file pass their calls straight to the panel. Window_Closing tells the panel to close all files and then shuts the application down. Every one of these goes through ctfMainWindow1, a name that carries a numeric suffix with no meaning. The fix is to rename it to ctfMainWindow and update each of these call sites together.

I'm doing a straight rename rather than adding a second, cleaner property that points at the old field. An alias would leave two names for the same object and would not remove the confusion. This field is almost certainly generated from an x:Name on the panel element in the window's markup. That means the markup has to change along with the code, or the build will fail with an unknown identifier. I still need to check the markup for anything else that uses the old name, such as ElementName bindings or other references. A search of the whole project for ctfMainWindow1 should confirm nothing else depends on it.

This is a purely cosmetic change, so the tests I care about are regression checks. Startup with several paths on the command line should open them in the same order. Startup with no arguments should open nothing. Both open-file commands should still report CanExecute and run through the panel. On close, CloseAllFiles must still run before Shutdown, so files are released while the panel still exists.